Some names in the sled model builder no longer say what they hold, and readers keep tripping over them. The side rails, the cowl and the great box all take the runner half-spacing, yet their parameter has a different name from the value every caller passes. A comment at the call site has to explain that mismatch. The bob paint texture is named as if it were blue when it is plain light grey. Please make these names match what they mean, so the code explains itself and the comments can stop covering for it. How the sleds look must not change.

Right now the builder works out `rx`, the runner centre-line offset, and hands it to `Rails`, `Cowl` and `GreatBox`. Each of those three declares that parameter as `gx`. Inside them it sets the rail x position as `side * (gx + 0.01f)`, the cowl's widest point as `gx + 0.26f`, and the sideways push for the great box's handle bars as `side * gx`. The comment above the `Rails` call says that rx goes into a parameter named gx. In the bob paint getter, the local `Texture2D` is called `blue`, but every one of its 16 pixels is set to (0.820, 0.820, 0.820). That is grey, and the comment further down already calls it "the plain grey".

These are naming problems, not logic problems. Nobody reading `Rails` can tell that `gx` is the runner offset without going back to the call site. The texture name points the wrong way when someone is chasing a colour issue. The existing comments prove the confusion is real, because they had to be written to explain it.

The simplest fix is to rename the parameter to `rx` in all three methods, so one value has one name from where it is computed to where it is used. I could instead rename the caller's variable to `gx`, but `rx` is the name the rest of the method and the comment already use for the runner offset. Whatever `g` was meant to stand for is unclear, so `rx` is the better name to keep. I could also just leave the comment in place, but documenting a mismatch is weaker than removing it. Once the names agree, I'll shorten the call-site comment so it only says what the value does: rails 1 cm outside the runner centre lines, and Cowl and GreatBox take the same rx. For the texture, `grey` matches its pixels and the nearby comment. The asset name "Sled_BobPaint" stays as it is, since it is a runtime name other code might look up.

I need to rename every use inside each method body, not just the signature. In `Cowl` that is the `wMax` line. In `Rails` it is the x computation inside the side loop. In `GreatBox` it is the `set.Push` offset. I should check that no other local or lambda in those methods is already called `rx`, or the rename would clash or shadow something. `Cowl` has a local function `P(float u, float a)` that would capture the renamed parameter, so I need to confirm it doesn't declare its own `rx`. The parameters are positional and these methods are private static, so callers in this file need no edits. I should still search the project for any named-argument call using `gx:`. There probably isn't one, since they are private, but it's cheap to confirm.

For the texture, I need to update all four references: the declaration, `SetPixels`, `Apply`, and the `mainTexture` assignment in the material initializer. The `_BumpMap` clearing, the `HideFlags.DontUnloadUnusedAsset` setting and the null check that rebuilds a destroyed material all stay exactly as they are.

Since nothing should behave differently, a test should pin down the geometry and the material, not the names. For a sled style with `Rails` enabled, the rail cylinders should still sit at ±(rx + 0.01) in x. The cowl's maximum width should still be rx + 0.26. The great box handle bars should still be offset by ±rx. The bob paint material should still be named "Sled_BobPaint", its main texture should still be 4×4 with every pixel at 0.820 grey, and it should have no bump map. If the project has a way to snapshot the generated vertex data, comparing it before and after the rename would catch an accidental change more cheaply.